Merging one account into another breaks for some account types. When the source account's type is above 40 and up to 70, or the account holds goods, the merge's SQL fails or its goods stay tied to the old account. The merge should finish and move everything over.

This method builds a list of SQL statements that move everything from `from` to `to`. Probably they run as one transaction, which the new rollback test suggests, so a single bad statement undoes the whole merge. Two statements are wrong. The stock tax fee cleanup is written as "delete TBAccStockTaxFees where …" with no FROM. The Jet-style engine behind the account book probably rejects that form, so I'll use the standard "delete from". The goods branch updates AccId in TBRecGoodsExt. The table that ties goods to an account looks like TBGoods, so the goods themselves never move. I'll check PearlBase.sql to confirm that TBGoods has an AccId column and that TBRecGoodsExt needs no update of its own.

The TBAccInvExt and TBInvProduct updates already look right, so I leave them alone. Tests should merge a goods account and an account with type in 41–70 into another account. They should check that the merge succeeds, that the goods now carry the target's AccId, and that no TBAccStockTaxFees rows remain for the source account.